The company address number in the Sintegra model 62 record gets corrupted whenever it contains a zero. For example, "100" or "10" come out as different numbers. Only a number made entirely of zeros should be turned into "01". Every other address number must be written as it is.

Right now the five-position number field takes the company's number through Utils.GetSubStringLetrasCarac. It then runs Replace("00","01") and Replace("0","01") before Utils.GetNumeros. Those replacements hit every zero anywhere in the value, not just a zero-only number. So "100" becomes "101" and then "1011", and "10" becomes "101". The real address is rewritten, and the second replace can even make the string longer. What we actually want is a fallback: a blank-like number such as "0" or "000" turns into "01".

I'll keep the cleaned value in a local first. I'll substitute "01" only when it is non-empty and Trim('0') leaves nothing. Everything else goes to GetNumeros unchanged, with the same width of 5. An empty value stays empty, as before. A single character check is better than tweaking the Replace chain, because any replace-based approach still touches inner zeros. Whether GetSubStringLetrasCarac already strips spaces probably needs a look, since a value like " 0" would not count as all zeros. Tests should check that "100", "10" and "205" pass through intact, that "0", "00" and "000" become "01", and that an empty number behaves as it did.